The control-setup code for this screen uses two one-letter locals, m for the session manager and n for the context object. They are used far below where they are declared, in the precision lookups for the numeric views, so a reader has to scroll back to learn what n is. Sibling files in the same namespace have started to name the same two objects in one consistent way. This file should match them, so the code is easier to read and review. How the screen behaves must not change.

Right now the initialisation block casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in m. It then calls m.GetContextObject() and stores the IContext in n. After that, n is used only inside AddView calls for numeric views. It supplies the precision argument through n.GetContextValue with keys such as "SCT_TWODOTTWO_PRECISION", "SCT_THREEDOTTW_PRECISION" and "SCT_ITKPR_1_PRECISION" through "SCT_ITKPR_4_PRECISION". Nothing about this is broken. The cost is readability: a call like n.GetContextValue(...) a hundred lines down the method says nothing about where n came from, and m is no better.

The need comes from consistency across the project. Other files here already hold the manager in oSessionManager and the context in oContext, and the neighbouring files I am touching now are moving to those same names. I will use oSessionManager and oContext in this file too, so the same object has the same name wherever a reader meets it. I thought about more descriptive names such as sessionManager and context. I would rather follow the Hungarian-style prefix the surrounding code already uses (o for objects, s for strings, l for longs) than start a third style.

This has to stay a pure rename. The session key, the cast, the GetContextObject call, and every view name, type and precision key keep exactly the same text. The only things that change are the two declarations and every use of m and n. The comment above the context declaration names the variable directly ("The context object n is used only..."), so I will update it too. Otherwise it would point at a name that no longer exists. The comments about ILBO0003 and about a missing precision key being passed straight on still describe the behaviour correctly and stay as they are.

Edge cases are about names, not runtime behaviour. First, I need to check that the method has no other local, field or parameter already called oSessionManager or oContext. Re-declaring one would not compile, and a field with the same name would be shadowed without any warning. Second, I need to make sure I catch every use of n. It is a short name, and a careless search-and-replace could hit a loop counter or part of another identifier. In this file the only uses are the GetContextValue calls, so I will replace them exactly and not by pattern. The failure path is unchanged. A missing session or missing "SessionManager" entry still throws at the cast or at GetContextObject, and the existing catch still records ILBO0003.

Nothing outside this method refers to these locals, so no callers have to change. The other files in the same namespace are being aligned in the same pass. Their renames are their own and do not depend on this file. I will leave the long run of char-view AddView calls as it is, since they never touch the context.

For testing, the build is the main check, because a missed use of m or n will fail to compile. Beyond that, a test should confirm that after initialisation each numeric view (cilbofte, cilbohrs, itk_numeric_01 to itk_numeric_04) still gets the precision the context returns for its key. It should also confirm that running without a session still ends in the ILBO0003 path, so the rename is shown to change no behaviour.